The view mediators in CastleLife.View are written against two different base-class vocabularies. Some use startListening, onNotification, onRegister/onRemove, messenger().addListener and controller().sendNotification. Others use OnInitialize, OnMediate, OnHookingComplete, OnDestroy and NotificationCenter. The mediator base and its helpers are being standardised on one API. This file's mediators, the ad-reward one that credits hard currency included, still use the old names. They need to move to the unified lifecycle and messaging calls while keeping the same notification interests and the same reward behaviour, so the project builds against a single mediator contract.

The mediators here override startListening, which subscribes through messenger().addListener. The first subscribes to UserUpdateManagerEntryNotification and the second to UnityShopOfferItemSelectedNotification, UnityFocusRegainedNotification and ViewStartedNotification. They handle events in onNotification. The ad mediator attaches tapjoyReward and tapjoyCurrencyCb in onRegister and detaches them and disposes the plugin in onRemove. When a queued job is dequeued, it books the spend amount in CurrencyHardId through controller().sendNotification and asks for an immediate progress score push. The companion mediators are moving to RegisterNotificationInterests, HandleNotification, OnRegister/OnRemove, GetView().RegisterMediator, GetView().NotifyObservers and GetController().SendNotification. Once the base contract follows them, this file's overrides will no longer compile.

I'm doing a direct rename rather than an adapter layer, which keeps the old names alive. Each method maps one to one: startListening becomes RegisterNotificationInterests, onNotification becomes HandleNotification, onRegister/onRemove become OnRegister/OnRemove, and the base.onRegister call follows. The registration call takes the IDs either as a single array, as in the first mediator, or as separate arguments, as in the ad mediator. The sibling files use both forms, so RegisterMediator probably takes a params array and both compile, but I should confirm its signature. The order inside OnRegister matters. The reward and currency handlers stay attached before base.OnRegister, and in OnRemove they are detached before plugin.Dispose, so no callback lands during teardown.

Other mediators in the project and the base class itself still need a look for leftover old-name overrides. An override whose name drifts can silently stop being called, or fail to compile. A test should check three things: each mediator still receives exactly its listed notification IDs, a confirmed currency callback still sends one PlayerBookNotification with the job's SpendAmount plus an immediate ProgressPushScoreNotification, and removal unsubscribes the plugin events.